Saving a story to the search history breaks when the story name contains a double quote or a backslash. The stored entry is not valid JSON, so LoadHistory cannot read it back. Names like these should round-trip through the history unchanged.

SaveHistory builds each history entry by hand with string.Format and drops storyName straight into a JSON string literal. A name with a double quote ends that literal early, and a backslash starts an escape sequence nobody meant. The saved entry then fails to parse in LoadHistory. The old comment admits this. The smallest fix is to escape the name before formatting. Backslashes have to be doubled first, and quotes escaped after that. If the order were reversed, the backslashes added for the quotes would be doubled too. A real JSON serializer would be more thorough, but the code builds this format by hand, and I only want to fix this one failure. storyImage goes in the same way, and control characters in names are still not escaped. Both probably deserve a later look.

The later logic that works from saveData and temp uses the escaped string. Any comparison it does against earlier entries should still match consistently, but I want to confirm that. A test should save a name containing both quotes and backslashes, load the history, and check that the single entry's name equals the original exactly.